When an OData request navigates from an entity to a collection-valued navigation property that was never loaded or set, the property value is null and the controller throws instead of answering. The request should return an empty collection. This applies in this controller and in the other navigation-handling controllers.

In these navigation handlers, the code reads the navigation property into navigationValue. If the value is a single LJV_ATENDIMENTO or LJV_ATENDIMENTO_PGTO, it wraps it in an array. Otherwise it casts the value to IEnumerable of the entity type and calls AsQueryable. A null passes through the cast unchanged, so AsQueryable receives a null source and throws an ArgumentNullException. That exception becomes an error response, when the honest answer is an empty set. The smallest fix is to null-coalesce the cast result to Enumerable.Empty of the same element type before AsQueryable. The outer return null, taken when the earlier condition fails, stays as it is. Its meaning differs and belongs to a different path.

The same cast-then-AsQueryable pattern appears in the other navigation controllers, including the ICollection casts over GetPropertyValue. I apply the same coalescing there so the behaviour is consistent. A test should navigate to an unset collection and assert an empty result rather than an error. It should also confirm that populated collections and single-valued navigations still come back unchanged.